When schemas are matched by index and the source has more elements than the target, matching fails with an out-of-range exception. The extra source elements should just be treated as unmatched, the same way the by-key mode treats a key it cannot find, so uneven schemas can still be matched.

In SchemaMatching, the matching function is chosen from a switch on DirectMatchingType. For ByKey it uses FirstOrDefault on targetElements, which yields null when no target element has the same key, ignoring case. BySource always yields null. ByIndex calls ElementAt(index) on the targetElements array, and ElementAt throws ArgumentOutOfRangeException once the index goes past the end of the target. So a source longer than its target breaks ByIndex, while the other modes already report "no match" as null.

The smallest fix is to switch to ElementAtOrDefault, which returns null for an out-of-range index, so ByIndex follows the same null convention. I don't want an explicit length check in the lambda; it would say the same thing at more length. Whatever consumes the function probably already handles null, because ByKey and BySource return it. I should still check that this holds for the index path too.

A test should cover a source with more elements than the target under ByIndex. Elements within range should pair up by position, and the extra ones should come back unmatched instead of throwing. An empty target is worth including as well.